The invoice conversion and sending code builds every path with hard-coded backslashes, so it only works on Windows. On Linux or macOS, error logs, locked-file probes, the jtendo, jtett and hibas folders and the dated archive folders either go to the wrong place or are written as single files whose names contain backslashes. File names are also cut out of full paths at the last backslash, so on those systems the whole path comes back as the "name". The program should find and write the same folders and files on any operating system, and it must keep working on Windows.

Right now the conversion routine joins paths by string concatenation with backslash literals. Examples are mrootpath + "hiba\\" + hibalogfile, mrootpath + "\\jtendo\\" + onlydir + ".xml", the archive folder mrootpath + RRegiXmlPath + "\\" + datev + "\\" + datem + "\\" + dated + "\\", and myform1.mpath + "\\tmp\\szamla.xsd" for the schema. It gets the bare file name with xmlfile.Substring(xmlfile.LastIndexOf('\\') + 1). Both of these assume Windows. On a Unix file system a backslash is an ordinary character, not a separator. The locked-file probe would then create a file literally named "hiba\zarolt_…xml" inside the root, and the archive step would create one oddly named folder instead of a yyyy/MM/dd tree. The name extraction gets -1 from LastIndexOf, adds 1, takes the substring from 0, and so returns the full path. onlydir, and every error file, monitor entry and jtendo output name built from it, would then contain the directory.

The fix has two parts. In the literals I use forward slashes. Windows file APIs accept '/' as well as '\', so one literal works on both systems and the concatenation code keeps its shape. For taking the name out of a path I search for Path.DirectorySeparatorChar instead of a fixed character. That gives '\' on Windows and '/' elsewhere, which should match how the runtime returns enumerated file paths on each system. Path.Combine could replace the concatenations, and Path.GetFileName could replace the Substring calls. But the code depends everywhere on trailing separators and on ujmappa + fajlnev style joins, so switching to them would mean restructuring each site. Swapping the separators keeps the change mechanical and easy to review.

There are edge cases. On Windows, the paths built now mix separators, such as a root with backslashes followed by "/jtendo/". Windows tolerates this. Windows likely still joins enumerated names to their folder with '\', so searching for DirectorySeparatorChar still finds the name there. That relies on how the xmlfile values are produced, and I still need to check where the file lists are filled. Some sites use mrootpath + "/hiba/" and others mrootpath + "hiba/". This inconsistency existed with backslashes too. If mrootpath ends with a separator, the doubled slash is harmless on both systems, so I leave it alone. The ".xml" strip via Length - 4 and the date slicing do not depend on the separator and stay unchanged.

This cannot be a change to one file only. The same patterns appear in the sending code: hx_ error files, ManageINvoice.xml, and monitor xmlfile columns. They also appear in the jtendo/jtett/hibas mover, in the company list dialog that checks dir + "\\nav.ini" and passes the folder with a trailing separator, and probably elsewhere. All of these have to move together. Otherwise one module writes where another cannot read. Comments that describe paths, such as yyyy\MM\dd and jtendo\*.xml, should be updated to match.

Any place that takes a path from user settings or an ini file might still hold backslashes entered on Windows, RRegiXmlPath for example. Those values are outside this change and still need a look before the program is used on Unix.

A test should run the conversion against a temporary root on a non-Windows system. It should check that a file named abc.xml gives onlydir "abc", that the outputs land as jtendo/abc_1.xml, and that schema and conversion errors create hiba/trhabc_YYYYMMDD.txt and hiba/treabc_YYYYMMDD.txt inside the hiba folder. It should check that archiving creates a nested year/month/day folder. No file names in the root may contain a backslash. The same test on Windows should still produce identical folder layouts and names.